In the employee income edit form, the rate and amount validation handlers call the numeric-validation helper without saying which module owns it. That breaks or confuses name resolution when shared helpers are reorganized. They should name the owning module explicitly, and the validation behaviour should stay exactly the same.

In frmEmIncMod, the Validating handlers for txtRate and txtAmount return early when mb_ValidationOn is False. Otherwise they call IsValid with ValidateDataType.Decimal_P and False. If the text fails, they cancel the event, set an erp error saying "Must be numeric.", and go on to build a message. IsValid is called unqualified. So it resolves only through an implicit module import, or a member that happens to be in scope. Elsewhere in the project, the same kind of call is being pinned to its owner, such as clsCMain.IsPermissionGranted and PGeneral.IsDemoDateOK. I'll qualify these two calls as cGen.IsValid so the form matches that pattern and no longer relies on ambiguous lookup.

The arguments and the handling around each call stay the same. Only the qualifier changes, so runtime behaviour should be identical. I still need to check that cGen actually exposes IsValid with this signature and that ValidateDataType is still reachable here. Any other unqualified IsValid calls in this form probably need the same treatment. A test should enter a non-numeric rate and amount and confirm that validation cancels with "Must be numeric." It should also confirm that valid decimals pass.